The loop that turns each clipped arc solution into polyline nodes is harder to read than it needs to be. It uses a vague loop variable name and an alias variable that only copies the center point. Tidy it up so the intent is obvious, with no change in behavior.

After `clip.ClipArcToBox` runs, the loop walks `clip.GetSolutions()` with a variable called `temp`. That name says nothing about what it holds, which is one clipped arc solution with its own start and end angles. Inside the loop, `firstPoint` is assigned from `CenterPointModel` and then passed to `NLMath.ConvertArcToPLine` as the arc center. The extra variable adds nothing, and the name "firstPoint" wrongly suggests a start point on the arc rather than its center.

I'll rename `temp` to `solution` and pass `CenterPointModel` directly, dropping the alias. `VCOORD` might be a struct, in which case the alias was a copy. Either way the call receives the same x, y and z values, so behavior stays the same. The radius, direction, `dDeviceUnitInView` and `nodes` arguments stay as they are. No other code references these local names. Any existing tests on clipped-arc polylines should pass unchanged.